When the dedicated LANRILOR location plan view cannot be created, either because no floor plan view type is available or because the creation transaction fails, the fallback view gets remembered for that key. Every later request then reuses that fallback and never retries creating the proper view. A failed attempt should hand back the fallback for that call only, so later requests try again.

Today, when no floor plan ViewFamilyType is found and `existing` is not null, the method writes `existing.Id` into `LanrilorPlanViewIndex[indexKey]` before returning `existing`. The catch block around the creation transaction does the same after rolling back. The index is probably read first on later calls, so one miss pins the key to whatever `existing` was, which is probably a fallback and not the view the method is meant to create. The real fix is to keep these failure paths from touching the index at all. Both branches then just return `existing`, which can still be null, and the null-planType branch collapses to one line.

I am not adding any invalidation logic elsewhere. Leaving the index alone on failure is enough, and the success path keeps its own bookkeeping. A test should check that after a failed creation the index has no entry for the key, and that a later call with a valid plan type creates and indexes the dedicated view.